Callers of the note editor dialog read back the edited text through a text box field named `dksjfljgkldfj`. The name is unreadable, says nothing about what it holds, and is repeated across many forms that open the editor for the note ("Poznamka.txt") and procedure ("Postup.txt") fields. Anyone maintaining these callers has to guess what the field is. The text box should have a clear, descriptive name for the note content. Every caller should use that name, so the code reads plainly and the project still compiles and behaves exactly as before.

In this file, six handlers open a `NoteEditorDialog` and wait on `ShowDialog()`. Three are for `txtPoznamkaDetail` with "Poznamka.txt" and three for `txtPostup` with "Postup.txt". Each then copies the dialog's text back with `editor.dksjfljgkldfj.Text` and moves the caret to the end with `Select(TextLength, 0)`. Before the copy, the Poznamka handlers set `ShowToolTips = false` and the Postup handlers set `UseDefaultColors = false`. One commented caller in another form says that setting the text fires `TextChanged` again, and that the flag makes the nested call only reset itself instead of reopening the editor. The same probably holds here. I keep that ordering untouched.

The field name `dksjfljgkldfj` is unclear and describes nothing. It is the only member of the dialog that callers read to get the result, so it is the public contract of the editor. A name like `txtNote` follows the `txt` prefix convention already used on `txtPoznamkaDetail` and `txtPostup`, and it says what the box holds.

I could add a read-only property on the dialog that returns the text. That would hide the control from callers. It would also be a larger design change, and every caller would still have to be edited. Renaming the control keeps the access pattern callers already use, `dialog.txtNote.Text`, and keeps the work mechanical. A property can follow later if wanted.

The rename has to reach every reference, or the build breaks. The dialog's own code and designer file need the field declaration, its `Name` string, and any event hookups updated. That part still needs a look, as do the resource entries keyed by control name, if the form is localizable. Several other forms repeat the same read-back pattern, each with its own local variable name (`dialog`, `noteEditor`, `noteDialog`, `poznamka`, `okno`, `editor`). A project-wide search for the old identifier should come back empty afterwards, including any reflection or string lookups by control name, which would not fail at compile time. The argument lists passed to the constructor stay as they are: the target text box, `Texts2`, the three colours, the length value (135, 600 or 0), `MaxLength`, `AppFolder`, the file name and `UseFormattedCodes`.

Behaviour should not change, so a successful build is the main check. A test worth keeping opens the dialog for the note field and for the procedure field and edits the text. On close it should confirm that the caller's box receives the edited text and that the caret sits at the end. It should also confirm that the `TextChanged` re-entry does not open the editor a second time. The designer should still open the dialog form without errors.